In batch mode, clicking the authority Reload button discards pending edits and resets the tree's node colors before the user is asked to confirm. Cancelling the prompt still loses the work. Edits should be cleared only after the user confirms the reload. Also, taking the "before" snapshot of the access rule for logging can fail outside any error handling when protection is changed, and that failure should be handled too.

In `buttonAutholityReload_Click_Sub`, the `m_batchMode` block runs `m_editing.ClearEditingData`, `resetNodeColor` and `setAllNodeColor` unconditionally at the top. Only afterwards does it show the OKCancel question (message 363) and reload the grid on OK. A Cancel therefore leaves the grid unreloaded but the batch edits already gone, which is the worst result. I will move the batch-mode clearing inside the `DialogResult.OK` branch, just before `dgv_ListDGVAuthority`. Clearing and reloading then happen together, and Cancel leaves the batch edits and node colors untouched. The rest of the handler stays as it is: `m_buttonAutholityAddBuff` is still reset and `EnableSplitContainerAutolity(false)` still runs before the prompt.

In the handler that receives the `PropertySetAccessRuleProtected` state, `BeforeAccessRule` is built, and `ForceLoad_AccessControl` is called on it, before the `try`. Reading the ACL of a path can throw, for example if the path is gone or access is denied. That exception would skip whatever handling the `try` block provides. I will declare the variable as null and move its creation and load inside the `try`. The catch and finally code also needs a look for any use of `BeforeAccessRule`, since it can now be null there. A test should confirm that cancelling the reload keeps batch edits and node colors, that confirming clears them and reloads, and that an unreadable path during the snapshot reaches the existing error path.